The help window calls the help buttons' setup through several static names that ButtonHelp does not offer, so those calls have nothing to reach and the buttons are not prepared. Each of those names should set up the help buttons exactly as initialisation does.

ButtonHelp has a static initialisation that prepares the help buttons. The help window reaches for that setup under nine other static names, and the purpose of those names is that same setup. None of them exists on the class, so those calls cannot resolve. The same gap shows up in other window classes that are getting matching entry points now. Renaming initialisation would break its current callers, and copying its body nine times would let the copies drift apart. So I will add nine parameterless static forwarders, each calling initialisation, with one comment that explains them. The behaviour then stays in one place.

Every forwarder runs the whole setup again. I still need to check whether initialisation can safely run more than once, or run before the buttons exist. A test should call each name and check that the button state matches what a direct call to initialisation produces.